Our end-to-end tests run the app's view models against a fake server. That server's data spells every residential complex title with a "ЖК «…»" wrapper, for example "ЖК «Невская гавань»". The live backend probably sends bare names such as "Невская гавань". Because of this, the tests check strings the app will never show, and they hide how real names look wherever the app puts them into addresses and headers. The fake data and the expectations should use the bare complex names throughout, so the tests describe what users actually see.

The scenarios in this file open several screens and check complex titles. These are the developer's objects tab, the complex filter reached through developers.FilterCommand, the complex picker during booking, the booking regulations headers and the offer detail. Every one of them expects titles like "ЖК «Невская гавань»" and "ЖК «Московские высоты»". These strings come straight from the fake server's seed data. No view model adds the wrapper as far as these tests show: booking.Items[0].Description simply echoes the picked complex title, and regulations.Heads uses it as a header.

The seed data is going to change to bare names, and it is also growing in other areas, such as the longer status list and a commission list grouped by complex. The expectations here have to follow. I could keep the old strings and add the wrapper in the client instead. Nothing in these tests suggests the client should do that, though, and doing it would make the tests pin down behaviour the product doesn't have. So I'll change the expected strings from "ЖК «Невская гавань»" to "Невская гавань" and from "ЖК «Московские высоты»" to "Московские высоты". Everything else stays as it is: "Корпус 2", "Порядок бронирования", and the selection flags on the objects and offers tabs.

Some edge cases matter. The order must stay the same. The filter list still expects the default city's complexes as Невская гавань first and Московские высоты second, and the test then selects index 1, so reordering the seed data would quietly change which complex gets applied. The regulations heads mix a fixed header with the complex title, so only the second element changes. Where titles are put into composite strings, such as deal addresses like "Невская гавань, Корпус 1, кв. 3" in the cabinet tests, the separators have to stay exactly the same. Lookups by title, like the Single over ObjectTitle in booking history and the Until condition on the first ComplexTitle after sorting, would throw or time out if a single spot were missed. So I need to update every occurrence across the search, cabinet and developer test files together, and I still need to search the whole test project for any leftover "ЖК «".

The tests should pin down that titles pass through unchanged from the server to every surface: list rows, map pins, pickers, descriptions, headers and composed addresses. That way any client-side decoration added later shows up as a failure. The counts and order of the expected arrays also guard against changes to the seed data.